In the stock record editor, changing an item's currency, dispatch country, origin country, preference code, valuation method, valuation adjustment code or VAT rate raises a change notification, but the new value does not reliably end up on the stock item the editor is actually working on. Edits can appear to take effect and then not be kept. Separately, after the item number is changed, the displayed stock lot number stays at its old value. Both the edited stock item values and the shown lot number should always match the record being edited.

Right now each of these property setters first checks whether the value actually changed and returns early if not. It then writes the new value through the m_WrappedStockRecordItem field onto its AssociatedStockItem and raises OnPropertyChanged for the matching "…Value" name. The view model also has a WrappedEntity member, probably from a shared wrapper base, that holds the entity the editor is bound to. Nothing I can see ties the field and WrappedEntity together at every moment. If the wrapped entity gets replaced or reloaded and the field does not follow, setters write into an object that nobody saves. The UI still gets its notification, so the edit looks accepted.

I will point every AssociatedStockItem write at WrappedEntity, cast to IStockRecordItem. WrappedEntity is the one reference the rest of the wrapper infrastructure treats as the record in the editor. Another option is to re-sync m_WrappedStockRecordItem wherever the entity changes, but that spreads over code paths I would still need to trace, and it keeps two sources of truth. The cast assumes WrappedEntity always holds an IStockRecordItem in this editor, which fits what the view model wraps, but I still need to confirm it. The early-return comparisons and the getters may also read through the field, so I have to check them and make sure they agree with what the setters now write.

The ItemNumber setter still writes through m_WrappedStockRecordItem. The issue there is different. StockLotNumber is probably computed lazily and cached in m_StockLotNumber. The setter already raises a change notification for StockLotNumber, but a cached value would come straight back, so the view keeps showing the old lot number. Setting m_StockLotNumber to null before raising the notifications makes the getter rebuild it from the new item number. The ItemNumber write through the field is a separate question and still needs a look.

Tests should bind a view model, swap or reload its wrapped entity, set each of the seven properties, and confirm the value lands on WrappedEntity's AssociatedStockItem, with one change notification per real change and none when the value is unchanged. A second test should read StockLotNumber, change ItemNumber, read it again, and confirm it reflects the new item number.